In the bomb explosion effect, the random positional jitter for each effect board sits in a variable named `emm`, which says nothing about what it holds. Rename it so the code reads clearly as a random offset around the bomb, with behaviour unchanged.

Right now the explosion setup builds a Vector2 called `emm` from two `random.Next(100) * 0.02f - 1.0f` values. The comment above it says this gives an offset in [-1, 0.98] on each axis around the bomb. Then it adds that vector to `m_Pos` to place each effect board, with an extra -0.2 on Y. The name `emm` is unclear. A reader has to work out from the arithmetic that it is a displacement, even though the comment already calls it an offset. Naming it `offset` matches the comment. It also fits the other readability renames going on, like `rec`→`deg` and `Create_invariable`→`Create_column`.

This is purely a local rename inside one block. Both uses, the declaration and the `board.pos` assignment, have to change together. Nothing else depends on the name, so I don't need to touch the random ranges, texture coordinates or scale. Any test should confirm that board positions still fall in the same range relative to `m_Pos` as before.